The keypad buttons on the booking screen do not put digits into the input box when the till runs under Mono, so a quantity cannot be entered by touch there. Keypad entry should work under Mono as it does on Windows. The booking test should enter the quantity through those buttons, not by writing the box directly.

Today the test ArtikelWirdBoniert puts "2" straight into txtEingabe with Eingeben and then checks that the booking line carries 00002000. That bypasses the keypad completely. The keypad handler btn0_Click focuses txtEingabe and calls SendKeys.Send, which under Mono only reaches the window that a window manager reports as active. With no window manager, or a headless test run, the digits probably never arrive. In the same helper class, GetKeyState comes from user32, which Mono does not have. So I am routing the keypad, including the "x" separator and the "-" key, through a helper that takes the text box. On Windows it keeps SendKeys. Under Mono it inserts the text at the caret through SelectedText. That does not depend on focus, and it replaces a selection the same way typing would. The caps-lock check falls back to Control.IsKeyLocked under Mono.

The test should now press the screen's 2 and 5 buttons through Klicke and then book Schnitzel. It should expect 00025000 in the BONIERUNG answer. That proves two keypresses append in order rather than overwrite, and that the quantity reaches the booking through the real keypad path.